The shared test helpers for answering the "save changes?" prompt on close and for answering file dialogs live on a test class whose name, MainForms8Tests, says nothing about what it covers. Tests across the suite call them through that name. The helpers should be reached under a name that reflects the ladder editor window tests, so the suite reads clearly.

Many test files in WindLDR.Tests end their runs, sometimes inside a finally block that also deletes a temp file, by calling MainForms8Tests.AnswerNoWhenClosing() so that closing the main form does not block on the save prompt. Several also call MainForms8Tests.AnswerFileDialog(path) before clicking btnSave or btnOpen. The class name is unclear, and neighbouring helper classes already carry window-based names such as PanelEditorWindowTests and PrintAndNetworkDialogsWindowTests. That class is probably the ladder editor's window tests, so I am renaming it to LadderEditorWindowTests. The other route would be to move the helpers into a separate utility class, but that is a larger change than the naming problem calls for.

The helpers themselves do not change. Only their call sites change, and a rename leaves no compatibility alias, so every caller has to be updated, including files not in front of me. After the rename the project has to compile with no remaining reference to the old name. The existing tests, unchanged in behaviour, should still pass.